In the cash drop contest settings, the multipliers-by-stakes section does not refresh when its view model is replaced, for example after settings are initialised from a bean. The UI should show the current multipliers whenever the underlying view model changes. The jackpot prize settings have the same problem and need the same fix.

Right now MultipliersByStakesViewModel is an auto-property with a private setter. Assigning it a new instance, which probably happens in Init when a ContestSettingBean is loaded, raises no change notification. A binding that has already read the old instance keeps showing it, so the multipliers grid goes stale. The class already routes other state through SetPropertyValue, and that helper probably raises PropertyChanged. The fix is to back the property with a private field and set it through SetPropertyValue. Public get and private set stay as they are, so callers don't change. I'd rather do this than raise the notification by hand at each assignment site, because any future assignment is then covered too.

CashDropJackpotViewModel declares the same property the same way and needs the identical change. A test should set up the view model, subscribe to PropertyChanged, and call Init with a bean. It should check that a notification names MultipliersByStakesViewModel and that the getter returns the new instance.